The end-plate joint designer hands `SetGeneralData` and `SetSupportMember` flags with vague names, `secondaryOption` and `columnStiffened`. These names hide what the flags mean to the joint calculation: whether Kb/Kc exceeds 0.1, and whether the joint sits at the top of the column. Readers, and anyone wiring up UI options, cannot tell what they are setting. The meaning of these arguments should be readable at the call site.

In this method the joint is set up by passing `secondaryOption` as the Kb/Kc > 0.1 argument of `SetGeneralData` and `columnStiffened` as the third argument of `SetSupportMember`. In the designer class these are only fields copied from the constructor. The field names hint at a stiffened column or some unnamed option, but the values go into the stiffness-ratio flag and the top-of-column flag. A maintainer could wire the wrong UI setting into them. The sibling `EndPlateDesigner` has the same trouble with `optionC`, `columnOption`, `extraValue` and `optionB`, and it is getting the same clean-up.

I am renaming rather than adding new parameters, so the values and the argument order stay the same and behaviour should not change. The field is renamed to `is_Kb_div_Kc_greater_01` and `isTopOfColumn`, and so are the constructor parameter and the assignment in the constructor. Then the two call sites here pick up the new names. Callers that use named arguments would break, so they probably still need a look. A test should confirm that a designer built with each flag set true sends that value into the joint's general data and support member exactly as before.